Several exam sheets are missing from the pocket app. Fluorosis, CPI, loss of attachment, prosthetic status, prosthetic need and care need are all listed as options, but ticking them does nothing. Each ticked sheet should open in order after the others and save its answers into its own section of the exam. That way a full twelve-sheet exam can be recorded.

The initialisation method for a new exam guide builds the empty sections that each sheet writes into: MucosaBucal with its three conditions, OpacidadeHipoplasia, CondDent with Coroa and Raiz, and AnomaliaDent with Espaco and Oclusao. The sheets being added write straight into Dados.Guia.AvaliacaoClinica. The IPC sheet and its subclass PerdaIns expose a ct_Periodontal through Sextantes, while CondProt and NecProt set Sup and Inf on their sections. Any section still null when a sheet saves would throw, so the guide has to create IPC and PerdaInsercao as ct_Periodontal, plus CondProt, NecProt and NecCuidado.

I am allocating these next to the sections already built in the same place rather than creating them lazily inside each sheet. That keeps the sheets simple, since they only assign values. It also means an exam that skips a sheet still serializes an empty section, the same as the existing ones. Fluorosis probably needs no new object here, but I still need to check where FluoDent writes. The test should run all twelve sheets in order and assert that each section holds what its own sheet entered.